The form that a tournament sector button opens lists only the tournaments the player can enter. The player's own alliance also runs missions, and they cannot be reached from this list. The missions should appear in the same list, after the tournaments, and each one should open its own mission form. That way all the global events a player can take part in are found in one place.

Right now `TournamentSelectorContext.Refresh` fills `Tournaments` from `TournamentHelper.GetTournamentsList(user)` and nothing else. Alliance missions never reach the list. The mission item context and the tournament items both derive from `GlobalEventSelectorItemContext`, so I can keep one collection. I cast the tournament items to the base type, then append one `GlobalEventAllianceMissionItemContext` for each mission returned by `user.Alliance.Missions.GetAllianceMissions()`. Each mission item gets `Set` called with `EventId` set to the mission's id, `UsageType.ListItem`, and `EventType.AllianceMission`. I do not want a second list or a separate form, because the view already binds this one list and each item already opens its own event.

`Amount` is set to the number of missions. I therefore materialise the missions with `ToList()` first, so the enumeration runs only once and the count is taken from that same list. I still need to check that `Tournaments` can hold the base type and what the tournament items put in `Amount`. A player with no alliance, or an alliance with no missions, should get the tournaments alone. Whether `user.Alliance.Missions` returns an empty result in that case also needs a check. A test should fetch the alliance's mission from this list of global events, confirm it sits after the tournaments, and open its form from there.